Studio users have no way to see which worker agents are registered in the settings folder. They want a read-only list showing each agent's ID, name, host name and high-availability node, so they can check the agent setup without opening the configuration files.

The strongly typed resource class exposes strings and images through ResourceManager, but it has no entries for a worker-agent list. I am building that view in code: a form with a read-only grid bound to the WorkerAgentSetting list and a close button. Its caption, button text and four column headers need localizable strings. So I am adding six accessors in the same style as the existing ones, each calling ResourceManager.GetString with resourceCulture: CaptionWorkerAgentList, ButtonClose, ColumnWorkerAgentId, ColumnWorkerAgentName, ColumnHostName and ColumnHighAvailabilityNode.

These getters only work if the matching keys exist in the .resx file and its culture variants. A missing key probably returns null, which would leave a blank header or caption instead of failing, so I still need to add those entries there. I am placing the new accessors before the bitmap properties and leaving the existing members alone. A test should open the form and confirm that the caption, the button text and every column header are non-empty.